The bankruptcy setup finds the player's LoansAgent by searching the whole scene for any HumanPlayer, including inactive ones. It should instead take the loan-count statistic hookup from the actors object the scene builder already has. That makes the wiring deterministic and avoids a scene-wide search.

Right now Bankruptcy.Setup gets only managers and ui. To attach the "loanstaken" Stat to the player's LoansAgent, it calls Object.FindObjectOfType<HumanPlayer>(true), which scans every object in the scene, inactive ones included. That is slow and it is implicit: if a second HumanPlayer ever exists, or the player is not yet set up when this runs, the stat lands on the wrong object or the call fails. The builder already holds the actors root and passes it to Activate, so it can pass it straight into Setup.

I'll add an actors parameter and look up the "Player" child under it with transform.Find. I'm assuming the player object is named "Player" and sits directly under actors; that still needs checking against how actors is built. If the name differs, Find returns null and the GetComponent call throws, so a test should assert that the LoansAgent under actors/Player has loanStat set after setup. The single call site in the scene builder also changes to pass actors.